A commander's circle skill cannot yet be used from the fight screen the way players expect. Dragging the Storm Queen's Thunder onto a spot should send her there and strike whatever stands in its circle. A second drag during the cool-down should be refused, and after about ten seconds it should work again. Right now only the castle-burning rush has a test, and its closeness check of under 5 units is too strict once the rush moves 12 units a frame. Circle skills need to work, and a test should hold them in place, so the lead captain's main ability does not quietly break.

The fight job tests have one test for a commander skill. It drags the captain's skill image onto the castle, runs 15 frames, and expects the commander to end up under 5 units from the castle, with the castle's hp between 800 and 950. The rush moves 12 units a frame, so the commander probably stops anywhere within one step of the target. A bound of 5 then rests on luck about where the last step lands. I'll widen it to 15 and note the 12-a-frame speed beside it. That keeps the point of the check, which is that he got there and burnt it, without tying it to exact step arithmetic.

The bigger gap is circle skills. A Thunder-type skill should do three things: send the commander to where it is dropped, hit what lies in its radius, and then go on cool-down. The code has to handle the drop point, the commander's move, the strike, and the cool-down gate in CommanderSkillManager. The reach-and-radius rule goes with this. Thunder has reach 0 and radius 20, so a drop too close to her is refused without a rush. A spot off the field is pulled back onto the field's edge through LimitCommanderSkillPos. I'll cover those rules in the battle rules tests rather than here.

The new fight test starts the town with captain dataid 201 as the lead, enters the fight, places every army, and lets 80 frames pass so the armies settle. It takes the queen from the third army and sorts the two b201 towers by x. It drags her skill image onto the left tower's screen position and runs 20 frames. After that it checks three things: she is within 20 of that tower, the tower is down exactly 100 of its 1000 hp, and CurrentSkillEnable is false.

Next, the test drags onto the right tower at once. The queen must stay within 20 of where she stood, and that tower must keep its full 1000 hp. Then it waits up to 250 frames (ten seconds at the test's frame rate) for the skill to become enabled again. A final cast must bring the right tower to 900. Exact hp values pin the damage, which is stronger than a range. Checking that the refused cast neither moves her nor does damage makes sure the cool-down blocks the whole command and not only the strike.